Opening the device configuration for a PROFINET, EtherCAT, CC-Link or DeviceNet channel brings up one of four separate forms. Each is kept by hand, and their layout and behaviour can drift apart. These four cifX fieldbus devices should share one configuration form. It should show the cifX channel and the byte order and rate columns the same way for every one of them.

Right now the switch on CommWay_t in the device-form dispatch builds FormDevCfg_PROFINET for ePN_IO_State, FormDevCfg_EtherCAT for eEC_MS_State, FormDevCfg_CC for eCL_MS_State and FormDevCfg_DN for eDN_MS_State. Each one takes the same (this, errorLogger) arguments. The PB_DP case keeps its own form, and the default still opens nothing. The new fieldbus form handles all four device classes by reading PrimaryStation from whichever cifX class the device is, so each case can construct it. I keep the four case labels rather than merging them into stacked labels, which leaves the switch easy to read and easy to split again later.

The fieldbus form's CifxChannel falls through to a DeviceNet cast. If a device of any other type ever reaches it, that cast yields null and the access throws, which probably lands in the logged Initialize error path. Whether the four old form classes and their designer files should now go needs a look. A test should open each of the four communication ways, check that the fieldbus form appears with the right cifX channel text, and check that PB_DP is unchanged.